The cheaters club only ever has the nerd wandering around, although the club data describes two waypoint sets, and one of them is a floor. The cheerleader who belongs on the top floor never appears. She should be built into the club alongside the nerd, each on a waypoint set of their own, and both should start walking after their delay. The club test should confirm this so the two-wanderer setup doesn't quietly regress.

Right now the scene builder fills CheatersClubRenderManager.characterPrefabs from a loop over a single name, "Nerd", loading each prefab from Prefabs/CheatersClub/Characters. Because of that, the render manager only has one character to hand out, and the second waypoint set, the top floor, stays empty. The fix is to add "Cheerleader" to that name list, so her prefab loads the same way as the nerd's. The alternative is wiring her up separately, but that would duplicate the loading path the loop already gives us.

I'm relying on the render manager to assign characters to waypoint sets in the prefab order, with the nerd first and the cheerleader second. That assumption needs a look. The test should pin it down by checking each wanderer's parent position. The cheerleader's parent should sit at Config.CheatersClub.topFloorPosition / 360f. That factor probably converts from the club's layout units into world units, and I should check it rather than assume it. The nerd's parent should sit at the origin. If the assignment order were swapped, those assertions would catch it.

The test also needs to show that both characters actually move. It currently records the nerd's local position and waits 12 frames. I'll record both starting positions and raise the wait to 15 frames, in case the cheerleader's start delay runs longer than the nerd's. Then I'll assert that each position has changed. The header comment should change to mention both wanderers and the floor, and TestGame.AssertNoErrors stays at the end to catch any load failure for the new prefab.